A ServiceDescription's derived identifying name, built from its Name, Type and SubType, has to be worked out again wherever it is needed. It should be kept ready on the object and always stay in step with the current Name, Type and SubType values, including after construction and after any property is changed.

Right now ServiceDescription stores name, type and subType in plain fields behind simple property setters, and the constructors fill those fields directly. Anything that wants a combined identifier has to build it again each time. I want to hold that combined value on the object, computed by a private makeCachedName helper. Computing it lazily on first read would also work, but that needs a dirty flag. Refreshing it eagerly at every point where an input changes is simpler. Those points are the Name, Type and SubType setters and the end of both constructors, after the fields are assigned.

The constructors set the fields directly rather than through the properties, so each one needs its own explicit call. Otherwise the cached value would be stale until a setter runs. The class is a data contract, and deserialization may bypass constructors and property setters. I probably need a deserialization hook, or a fallback on read, and I still need to check how instances are materialized. makeCachedName also has to tolerate null name or type. Tests should confirm the cached value after each constructor, after changing each of the three properties, and after a serialization round trip.